When an item row has no partner currency, computing the third exchange rate (partner currency to tax-year currency) reads a null PartnerCurrencyId and fails. Such rows should instead keep the default rate of 1, so that bank file processing continues for items without a partner currency.

Right now, after setting the rate to 1, the code always calls ExchangeRate.Get with itemRow.PartnerCurrencyId, bankFileRow.TaxYearCurrencyId, the completion date and the exchange type. The rate is then kept only if it is positive. Since itemRow looks like a typed dataset row and offers IsPartnerCurrencyIdNull, reading PartnerCurrencyId when the column is DBNull probably throws instead of returning a usable value. So items with no partner currency break this step.

The simplest fix is to guard the lookup with IsPartnerCurrencyIdNull and skip the call when the column is null. I prefer this to passing some substitute id into ExchangeRate.Get. Skipping leaves rate at the value set just above, and the code after it reads as though that value is 1. I still need to confirm that nothing between the two points reassigns rate. If it holds, the existing rate > 0 branch then behaves as it would for a rate of 1, and no other code has to change. A test should cover an item row with a null partner currency: it must not throw and must end up with a rate of 1. A second test should check that a row with a non-null partner currency still gets its looked-up rate.